Several members of Module1 have short names that say nothing about what they do. gk is the "an answer was chosen for all remaining files" flag used while copying folders. pe opens a transmitter into a transport, pl makes sure a transport is connected to the requested device, pc wraps transport creation, pf lists transmitters, and lp and gs/gx/gr/gq hold Winamp and device handles. Comments have to explain these names again at every use, and tests have to poke at gk by name. Please give them descriptive names so the copy-conflict logic and the transmitter connection code can be read directly.

Today the conflict loop in OperacjaNaKatalogu builds the target path by putting cel in front of the source path with zrodlo stripped. It shows the ReplaceAll dialog only when the target exists and gk is false. Yes and No decide the current file. OK sets zamienWszystkie to true and any other result sets it to false, and both of those also set gk so no later conflict asks again, in subfolders as well. Further down, the skip test reads gk ? !zamienWszystkie : !result. The comments around this code spend words explaining what gk means, which is a sign the name is doing no work.

The same holds in the connection code. The routine that connects and reads the device number calls pe up to twice: first with the stored device number from OffsetNrUrzadzenia, then, only if that fails, with 0 as a fallback to the first transmitter found. ZapiszDane guards itself with pl, and its doc comment has to say "when pl rejects versionNo". I'll rename gk to odpowiedzDlaWszystkich, pe to PolaczZNadajnikiem and pl to ZapewnijPolaczenie. These names describe what each member does: a flag for an answer given for all, a routine that connects to a transmitter, and a routine that ensures a connection that already matches.

I considered leaving the short names in place and adding documentation comments, but the comments already exist and still have to restate the meaning at every use. Renaming removes that need. pc is only a one-line forward to UtworzTransport, so I'll drop it and call UtworzTransport directly rather than rename a wrapper that adds nothing. pf, lp and gs/gx/gr/gq get descriptive names in their declaring file at the same time.

This is a pure rename, so behaviour must not change. The conflict branches keep the same DialogResult mapping. The two-step connect, stored number first and then 0, stays as it is. ZapiszDane's sum check over words 2 onward is untouched. Beyond that, every reference has to move with the rename: Nadajnik's constructor and Polacz, BootExit, and the test that resets the flag before copying. Anything else that refers to these members probably needs a look too, and since the fields are internal a missed reference should fail to compile. Comments and doc text that mention the old names, such as the one on zamienWszystkie, need the same update so they don't point at names that no longer exist.

For tests, the existing folder-copy test already pins the important behaviour. It sets odpowiedzDlaWszystkich to false, answers the first conflict (a.txt) with "replace all", and should then see later conflicts, including Pilot_1\key5.fir in the subfolder, replaced without another prompt. It only needs the new field name. A test for the skip-all path would cover the other branch: every later conflicting file stays unchanged.